Across the BizModule and Member code, several methods put a value into a local variable only to return it on the next line, and a few calls end with a stray double semicolon. This is noise in code that is read often. Tidy it without changing any behaviour.

In this file, GetPartnerInfo stores the DataRow from cpsService.GetPartnerInfo in cpsPartner and then returns it. Further down, the UpdateOrderSource call ends in ";;", which leaves an empty statement. Neither one is a bug, but both clutter the code. The same pattern shows up in the category, promotion-code, order-payment and MemberTicket helpers, so I'll tidy all of them together rather than leave the style half-applied.

Returning the call directly keeps the evaluation order and the return type. The null case is unchanged too, since null from the service is still returned as null. The empty statement does nothing at runtime, so dropping it is purely cosmetic. I'll keep the comments that sit above these returns. I'm not adding a test because the behaviour is unchanged. The existing callers of GetPartnerInfo and the order-source update should behave the same, and a clean build with no new warnings is the check.